In the battle skill event code that gathers castable spells, the per-spell MagicSkillData local has the unclear name data2. It sits right next to the event's own data parameter (used as data.Self), which makes the filtering loop harder to read than it needs to be. It is easy to mix up the event data and the spell data when going through the target-filter and use-limit checks. Please give that local a descriptive name so the code states its purpose. Behaviour must stay exactly as it is today: same checks, same order, same spells collected.

For each magic the loop currently builds a MagicSkillData named data2. It calls Install(magic) on it, then UpdateValidTargetSelectData(data.Self, null), then passes it to CheckMagicDataSatisfy, which also yields filterResult. If HaveTargetSelectFilter is set and TargetSelectCheckFilterRole has entries, it collects the roles from filterResult that are in that list. Finally it adds the spell to filterMagics only when Config.UseLimit is All or Battle and checkFilterRole is non-empty. The only problem is the name. "data2" says nothing about the object and sits right beside the event parameter "data", so every line reads as if both were the same kind of thing.

I am renaming the local to magicData. That matches its type and the magic loop variable, and it keeps it distinct from data. The rename covers every use inside the loop body: Install, UpdateValidTargetSelectData, CheckMagicDataSatisfy, HaveTargetSelectFilter, TargetSelectCheckFilterRole (both the Count check and the Contains check), both Config.UseLimit reads, and the final filterMagics.Add. I need to make sure no use keeps pointing at data2, and that magicData does not clash with another name in the enclosing method. I am not changing any logic here, even though it could be tidied, for example the flag accumulation. Mixing that into a rename would make review harder.

Since the variable is local, no other file can refer to it and nothing outside the method changes. The comments and Chinese remarks stay as they are. A test only needs to confirm the behaviour is unchanged: spells with an empty filter list are dropped, spells whose UseLimit is not All or Battle are excluded, and spells with at least one qualifying target are still collected. Compiling cleanly is the main check.